The file utilities in System.Landix can compress and extract files, but they have no way to produce or read a password-protected zip. Some flows need to package a file so that only the party holding the password can open it, and later pull a specific file back out of such an archive. We need a way to compact one or more files into a zip with a password, optionally renaming the entry for a single file. We also need a way to extract a named entry from a protected zip into a destination folder, reporting a clear error message on failure.

The surrounding helpers work through a pattern of returning a bool and filling a `ref string mensagemErro`, and they use `Deleta` to clear an output path before writing. Nothing here handles a zip password today, so any caller needing a protected archive has no option. I want the new routines to follow that same shape so callers treat them like the existing compress and extract helpers. I'll build them on SharpZipLib, the `ICSharpCode.SharpZipLib.Zip` types, because `ZipOutputStream` and `ZipFile` both expose a `Password` property. I still need to confirm the project references that package, and add it if not.

For writing, I'll have one private core that takes the list of files, the password and an optional entry name. Two public overloads feed it. One takes a single file plus an explicit entry name, discarding the error message. The other takes a list and names each entry with `Path.GetFileName`. Putting both on one core avoids duplicating the stream loop. The entry name is passed as `nomeEntrada ?? Path.GetFileName(arquivo)`. That means passing an entry name with several files would give every entry the same name, which is fine only because the public overload that accepts a name also accepts just one file. The core deletes any existing target first. On any exception it sets the message, deletes the partial zip and returns false, so a failed run leaves no half-written archive behind.

For reading, I open the archive with `ZipFile`, set the password and look up the entry with `GetEntry`. If the entry is missing, that gets its own message instead of an exception. Then I copy the entry stream to `dirDestino + nomeArquivo`. That concatenation means the caller must pass a directory ending in a separator, as other helpers here probably assume; it's worth checking. A wrong password surfaces as an exception from SharpZipLib and becomes a false return with the message. I only extract one named file, because the callers I have in mind know exactly which entry they want.

Tests should round-trip: compact a file with a password and custom entry name, then extract that entry and compare the bytes. They should confirm that a wrong password returns false with a message, and that a missing entry returns false with the "não está no arquivo compactado" text. They should also confirm that a failure during compaction, such as a missing source file, leaves no output zip.